During a removal run, each Metro UI component branch (Bing Finance, Bing Maps, Skype, Zune Video and the rest) updates the progress counter label and the status label with two separate direct assignments. The same pattern is repeated across the other removal, features and optimization routines. This duplication makes the progress display hard to keep consistent and hard to change safely. Progress reporting should go through one shared path for the counter and status text together. The text the user sees, such as "3 / 10" and "MODERN UI --> Bing Maps", must not change.

Right now every branch of the Metro UI removal loop does the same four steps. It increments individualCompo. It assigns Remover_Apply_Text_Number.Text a string of the form individualCompo + " / " + totalCompo. Then it assigns Remover_Apply_Text.Text the first attribute with "Remove - " stripped and upper-cased, followed by " --> " and the second attribute. After that it calls the matching RemoveAccessories_MetroUI… method. The two label writes are copied into more than twenty branches here. Near-identical copies sit in the Camera, File Manager and Immersive Control Panel blocks, the System, Features, Features cleanup and Services steps, and the multi-step optimization tasks.

The problem is that the label update has no single owner. Each call site writes two controls directly and separately. If the way status is shown has to change, every copy has to change, and every call site is free to update one label and forget the other. I suspect the removal work does not always run where touching controls directly is reliable, for example if it runs off the UI thread. A central routine is where invoking onto the right thread and refreshing the display would belong. I still need to confirm how these routines are driven before relying on that.

I will route every status update through one method, RemoverApply_Status, which takes the counter text and the status text together. I could instead wrap only Remover_Apply_Text. But the optimization steps update the status text several times while the counter stays fixed, and the other call sites always set both. A two-argument helper covers both cases. Where the counter must not change, the caller passes Remover_Apply_Text_Number.Text back as the first argument. I am also not collapsing the long chain of if blocks into a lookup table. That is a bigger change, and the literals there are matched exactly, such as "Bing Food and Drink" against "Bing Health And Fitness". Rewriting them risks a mismatch that the comments already warn about.

The edge cases are mostly about keeping output identical. The argument expressions must build exactly the strings the assignments built, including the redundant "" concatenations, the Replace("Remove - ", "") before ToUpper, and the two-space padding in the optimization step strings such as " -  1 / ". The increment of individualCompo stays before the call, so the counter value shown does not shift. The features cleanup branch never increments before updating, and that behaviour stays as it is. Passing the label's own current text as the counter argument has to work, so the helper must not clear the counter before reading its arguments.

The helper has to exist on the same class or partial class that all these call sites share. It should set both labels and do whatever marshalling or refresh is needed in one place. Then every file that still assigns Remover_Apply_Text_Number.Text or Remover_Apply_Text.Text directly needs the same treatment. That covers this Metro UI file, the Camera and File Manager file, the language and System and Features file, and the optimization task file, plus any others that use the same pattern, which I still need to search for.

A test should pin down what the labels end up showing. With individualCompo going to 3 and totalCompo 10, a "Remove - Modern UI" item with "Bing Maps" should leave "3 / 10" and "MODERN UI --> Bing Maps". An optimization step update should change only the status text and leave the counter untouched. If the removal runs on a worker, a status update made from that worker should complete without error and still show up on the form.